The data-access class for states (Estados) has two problems. Its methods open a fresh SQL connection on every call and never close it, so under load the connection pool can run dry and later calls time out. Also, when an optional field such as the name, state type, active flag, registration date, user id or class is left empty, the insert and update procedures do not receive an explicit NULL, so the call either takes the procedure's default or fails. Every call should release its connection, and empty fields should be stored as SQL NULL.

Every method here builds a new SqlConnection from Conexion(2).CadenaConexion, opens it, and then lets the variable go out of scope. That covers the insert method that calls dbo.PA_INS_Estados, Update with dbo.PA_UPD_Estados, GetAll, GetByTipo and GetById. Nothing closes or disposes the connection, so it stays checked out of the pool until the garbage collector finalizes it. A burst of calls can exhaust the pool, and an exception after Open makes this worse. The comment says each call uses its own connection, and that stays true. The problem is only that a connection is never given back.

The second issue is the parameter values. Expressions like item.Nombre == null ? null : item.Nombre and item.Estado.HasValue ? (bool?)item.Estado.Value : null give AddWithValue a plain null. SqlClient treats a parameter whose Value is null as not supplied, not as SQL NULL. The procedure then uses its declared default, or it raises an error if the parameter has none. Only DBNull.Value sends an explicit NULL. @EsFinal and @EsError already do this with (object)item.EsFinal ?? DBNull.Value, so the other six parameters, @Nombre, @TipoEstado, @Estado, @FechaRegistro, @IdUsuarioSistema and @clase, should follow the same rule in both insert and update.

For disposal I'll use a C# using declaration on the connection, not a using block. The connection's scope is already the whole method, so a declaration disposes it at method exit, on the normal path and on exceptions, without reindenting each body. The project's language version has to support using declarations, and I should check that. The same pattern is being applied to the sibling data classes, such as clients, client movements and the SAP data, so the code stays consistent. The commands, and any readers in the three Get methods, still need a look. Disposing the connection closes them in practice, but I'm only changing the connection here.

For the values, I'll cast one branch to object so the conditional can return DBNull.Value on one branch, for example item.Estado.HasValue ? (object)item.Estado.Value : DBNull.Value. I could have used the ?? form that @EsFinal uses. The explicit conditional keeps the HasValue and == null checks that are already there, so each line is easy to compare with what it was. A false Estado is still sent as false, and an empty-string Nombre or clase is still sent as an empty string. Only a real null becomes DBNull.

This changes behaviour. Before, a null field quietly picked up the procedure default. Now it stores NULL. On update that matters most: a caller that left a field null, expecting "leave as is" or a default, will now write NULL over the column. I'd like to check the PA_INS_Estados and PA_UPD_Estados definitions and their callers for non-null defaults or NOT NULL columns that callers relied on. The Id parameter in Update is unchanged and still selects the row.

Tests should cover three cases. Inserting a state with every optional field null stores NULL in each column and does not error. Updating a row with one field set to null clears that column, and non-null values, including Estado = false, round-trip unchanged. Calling the methods in a loop well past the pool's maximum size completes without a pool timeout, which shows connections are now returned. A case that throws after Open, such as a bad procedure argument, should also leave the pool usable.